Tapping a charged booster that needs no target currently activates it even when no tile on the board qualifies for its effect. The charge is spent on nothing. The booster should activate only if at least one tile qualifies. Otherwise it should stay charged and ready for later.

In the booster button's tap handler, a booster already waiting for a target gets cancelled. Otherwise the handler checks gamePUB.CanActivatePUB(), plays the activate sound and calls ActivatePUB. For boosters that need no target, this activation probably also applies them right away. Nothing checks whether the board holds anything the effect can act on, so the booster fires and wastes its charge. My fix is to tighten that condition: if the booster is not target-required, it activates only when some tile in scene.GameBoard.AllTilesByRow() passes gamePUB.ValidateTile.

Target-required boosters stay as they are. The player picks the tile afterwards, and the valid tiles are highlighted then. I use Any so the scan stops at the first valid tile, and I add System.Linq for it. A silent no-op leaves the booster charged, which matches the goal. The class summary needs updating to say this. A test should confirm that a no-target booster on a board with no valid tiles neither plays the sound nor activates. It should also confirm the booster still activates once one valid tile exists.